The schedule pairing page does not get its schedule data, apparently because the controller hands it over under a key the page does not read. The page should receive the schedule under the expected key. RemovePair's result variable should also read clearly.

The action that loads Schedule, Pairs and Branches puts the schedule into ViewBag.Schedules. Pairs and Branches are stored under keys that match their local names. The page that renders this action probably reads ViewBag.Schedule, so it gets null for the schedule while the other two values arrive. I still need to open that view and confirm the key it uses. Renaming the ViewBag key to Schedule is the smallest fix. It also keeps the key in line with the local variable name, as the other two keys already are. A test should check that the action's ViewBag carries the schedule under Schedule.

In RemovePair, the variable named next holds the count returned by SaveChanges after deleting the qmScheduleBranch row. The name says nothing about that, so I am renaming it to removed. The check stays removed > 0 and still returns View() as before, so behaviour does not change.